Tapping the rotating banner on the Home screen in the headless host build does nothing today. The tap should open the banner's news web view, as it does in the real game. That flow is a core part of the milestone-four interactive Home screen.

A tap on the Home banner plays out over more than one frame. The banner's swipe handler probably reads the pointer going down through Input, checks with a raycast that it landed on the banner, and only acts when the pointer comes up, at which point it opens the news web view. In the host, one or more of these pieces (input state across frames, the raycast hit on UI_Layout_Home/Banner/Alpha/0, or the release path) probably doesn't behave like the engine, so the view never appears. The fix belongs in the host's input and raycast emulation, not in a shortcut that calls the open action directly, because the point is to run the game's own banner code.

The test runs FirstStartToHome, waits for the banner child, and checks with tree that no web view popup exists yet. It then presses the banner and waits up to 10 for News. The only "not found" line allowed is the one from the tree step before the press, so the wait for News has to succeed.